When the screen reporter prints what changed, it only reports a player's character while an arena scene is loaded (Battle Bash, the online Battle Bash multiplayer scenes, or the fight-arena rounds). In every other scene, characters appearing or leaving go unreported. The output should say a player's character is present in any scene. Arenas should still show that player's life and death, and any scene should show when the character leaves.

Right now Look builds its snapshot of what is on screen. A root-level object whose name starts with "PlayerP", ends with "(Clone)" and is 15 characters long is recorded under "player PlayerPn". That only happens when `arena` is non-null, meaning the loaded level is BattleBashScene.Name or a level starting with "BattleBashMultiPlayer" or "FightArenaRound". The reason is that the arena picks the life getter: `lives` for local, `livesOnline` for online. Outside those scenes a spawned character is simply invisible to the output. Its arrival and departure never get printed, and that probably matters for tests that drive matches through the players' scripts.

I'll drop the arena requirement from the name check. When there is no arena, I'll record the player as "here" instead of a life value. In arenas the "life N" text with ", dead" at life <= 0 stays as it is. Life lookup stays guarded so we never index a null array, and the placeholder life of 1 is unused in that branch. Leaving should come out of the existing diff of `now` against the previous snapshot, so that needs no new code. The doc comment must change to match. A test should check that a character shows as "here" in a non-arena scene, still shows life and death in arenas, and reports leaving in both.